The save-extraction dispatch checks GameType2 members (MC_PS3, MC_X360, MC_XONE) that do not fit the console values used elsewhere in the project. The code should test against one shared set of console types (Xbox 360, PS3, Wii U) so that each detected save reaches its matching extractor.

Right now the extract handler calls DetectGameType, then compares Working.GameType with three MC_-prefixed members to pick support.ExtractSaveGame, exporter.ExportFiles or extractor.ExtractArchive. Other places use different names for the same idea: java/old/nether, MCJava/MCPocket/MCXBox, Xbox/PlayStation. They cannot all belong to one enum. I am settling GameType2 on none, Xbox360, PS3 and WiiU, with values that index the per-game arrays in Working. This handler, the chunk load and save code, the detection in the model, the string fixups and the world-convert buttons all move to these names together.

Here PS3 keeps ExtractSaveGame, Xbox360 keeps ExportFiles, and the third branch becomes WiiU for ExtractArchive. Detection maps its third marker to WiiU, so that pairing needs checking against the archive format. A test should give one save per console and confirm the right extractor runs for each. The none case, where nothing matches, still needs a look.